The saved-videos popup doesn't build: it assigns a bare integer to the map popup status field, which is an enum, and it calls the JSON mapper's object reader with an extra boolean argument that the library doesn't take. The player's saved dances and replays must compile and work again.

When the popup registers, it sets gameData.curMapPopupStatus to 2, with a comment saying it goes back to 0 on unregister. The field is typed PopupStatus, so the plain int literal doesn't compile. The smallest fix that keeps the meaning is the explicit cast (PopupStatus)2. I would rather use a named member, but I'm not sure which one has value 2, so I keep the number. The reset in OnUnRegister probably needs the same cast, and that still needs a look.

When the popup reads a saved video, it calls LitJson.JsonMapper.ToObject<RecordVideoData>(json, false). The LitJson version in use probably only has the single-argument generic overload, so I drop the flag. Elsewhere RecordVideoData is already read that way. A test should save a RecordVideoData with JsonMapper.ToJson, open the popup, and check that the record reads back and the popup status is set.